On a phone whose current culture uses a non-Gregorian calendar or a non-US date format (for example Persian, fa-IR), a brand-new player's ad timers do not come up ready in the lobby. All four ads (map, coin, gem, potion) should be available straight away, whatever the phone's calendar.

When Main_Ad finds no "Ad" row for a player, it inserts one whose four timestamps are the hard-coded string "1/5/2019 11:45:31 PM". Later, every ad time is probably written with DateTime.ToString() and read back with DateTime.Parse, both using the current culture. In fa-IR, that US-style literal is either misread or fails to parse, so a first-time player's timers come out wrong. I will build the seed time as a DateTime and format it with the same culture-dependent ToString the rest of the code relies on, so Parse reads it back consistently. I choose this over switching everything to the invariant culture because rows that are already stored were written in each device's own form, and changing the convention would break them.

The test should switch CurrentCulture to fa-IR, take a stage-3 player into the lobby, and assert that all four timers read "AD". It must restore the original culture in a finally block so other tests are not affected.